Under mono, the event log list in the main window does not lay out its columns properly. The list is virtual and starts out empty, and its columns are sized automatically. Mono's ListView cannot auto-size the columns of an empty virtual list, so the headers come out unusable. The event log should show readable, sensible column widths on mono, as it does elsewhere. This matters because the GUI is now driven under mono, including by automated window tests that open these pages.

The event log page builds mListView with eight columns: date/time, area name, event type, event source, source id, source name, category and details. Each is added with width -2, which asks the ListView to size the column to fit its header and contents. The list is virtual. It gets its rows through RetrieveVirtualItem, and FilterEvents runs right after the columns are set up, so when the columns are created there are no items at all. Mono's ListView does not handle -2 for an empty virtual list, so the widths it comes up with are wrong.

I could try auto-sizing again after FilterEvents fills the list, but mono would still have to size virtual items it has not retrieved, and the layout would keep depending on that behaviour. A fixed pixel width is simpler and predictable. I give every column 100 and leave the alignments as they are, Left for seven and Center for details. A short comment records why -2 is avoided, so nobody puts it back. Users can still drag the columns wider.

The same problem hits the users list page, a virtual list whose number and name columns also use -2. There I want 60 for the number and 150 for the name. Other virtual lists probably need a look for the same pattern. A test should open the event log and users pages through the real API under mono, on a fresh database, and check that the pages build and their lists show what they should without unexpected dialogs. The new window tests for users, reports and the event log cover that path.